The GUI helper code that turns parameter enum values into display text no longer matches the enum definitions in the Parameters namespace. It refers to members such as LineMode.Inactive, DaliFadeTime.Item_0_7s, ComObjectBehaviour.Read and BinaryInformationValue.No, and those names disagree with the ones used elsewhere in the plugin GUI, so the project does not build. The formatting helpers should compile against the current enum member names. Every existing value should still show the same localized label, and unknown values should still be rejected, so the parameter pages and combo boxes look and behave as before.

Right now this helper holds a set of switch-based formatters. Each one maps an enum value from the Parameters namespace to a resource string. LineMode gives one of three General.Para_LineMode_* labels. DaliFadeTime gives one of sixteen General.Para_DaliFadeTime_* labels. ComObjectBehaviour is handled by three variants: one with four cases, one with three where Change shows the TestEnd label, and one with five that adds BorderChange. BinaryInformationValue gives the RecordTests No/Yes labels. Every switch ends in a default that throws ArgumentException. All of them name enum members like Inactive, Item_0_7s, NA and Yes.

The problem is that these names do not match the enum definitions the rest of the GUI is being aligned to. The old code was already inconsistent with itself. This file says DaliFadeTime.Item_0_7s while GuiHelper's combo fill says DaliFadeTime.T01s. This file says BinaryInformationValue.No while the common user page says dinactive. One file uses ComObjectBehaviour.NA and another uses NotAvailable. The parameter types now use uppercase, prefixed names: LINEMODE_OFF/NORMAL/BROADCAST, DFT_0S through DFT_90_5S, COM_OBJ_BAHAV_NA/READ/CHANGE/BOOTCHANGE/BORDERCHANGE, and BI_FALSE/BI_TRUE. So I rename every case label to those. The `using Parameters.Validation;` directive probably isn't needed here anymore. I'll drop it, but I still need a look at whether anything else in the file relied on it.

I could restore the old names with aliases on the enum side, or switch on underlying numeric values. The parameter enums come from a shared type definition that the whole plugin now uses, so aliases would bring back the same ambiguity that caused the mismatch. Numeric cases would hide the meaning of each branch. Renaming the references keeps the switches readable and matches what the other GUI files are being changed to. Those other changes include GuiHelper's fade-time array, the common user page's combo items, and the Ets3 helper's ComObjEffectState comparison.

The mapping must not change when the names do. Jump becomes DFT_0S, and each Item_x_ys becomes DFT_X_YS with the same time. I have to type DFT_16_0s exactly as defined, with the lowercase s. The same goes for the COM_OBJ_BAHAV_ spelling, odd as both are. The reduced ComObjectBehaviour formatter must still send CHANGE to ComObjBehaviour_TestEnd and must still have no BOOTCHANGE case, so that value keeps falling into the throwing default. For BinaryInformationValue, BI_FALSE goes to RecordTests_No and BI_TRUE to RecordTests_Yes, which matches the order the common page uses for its No/Yes combo items.

Other files need the same treatment. GuiHelper's DaliFadeTime list, which feeds GuiFormatAndParseCommon.FormatDaliFadeTime, has to use the new members. Its array order sets the display order, so it should list them from DFT_0S up to DFT_90_5S. The common user page's BinaryInformationValue and BehaviourAfterDownload items need renaming too, and so does the ComObjEffectState check in the Ets3 helper. That check should probably compare against COM_OBJ_BAHAV_NA, but I still need to confirm it. Beyond these, I'll search the solution for any remaining old member names, since a missed one will show up as a compile error.

A test should go through every member of each enum and check the exact resource string its formatter returns. That matters most for all sixteen fade times and for the TestEnd mapping in the reduced behaviour formatter. It should also check that an out-of-range value, and BOOTCHANGE in the reduced formatter, throw ArgumentException. A smoke test that fills the fade-time combo box would confirm that every listed value formats without throwing.